Lookup editors go stale when the list of entries they are bound to changes after binding. Their drop-down height also ignores how many entries the list actually holds. Views built on validating view models, such as the new password dialogs, have no way to show the model's broken rules to the user. I want three things: a lookup that stays in step with a changing list of entries, a drop-down sized to its content up to a limit, and a view that shows its model's current validation messages. The lookup entry types should also move to the Garvanex.Controls namespace.

Right now the lookup support in Garvanex.Controls.Helpers is a set of static helpers. DefaultUi hides the header and footer. FormatForLookupEntry points ValueMember and DisplayMember at ILookupEntry.Value and DisplayText. Two ToLookupEntryList overloads build entry lists. RepositoryItemLookUpEditManager is a static class whose only content is the nested NotInListEventArgs. It holds no state, so it cannot stay attached to a source. ILookupEntry and LookupEntry<T> sit in the same Helpers namespace as the helpers.

The staleness has a clear cause. Once a list is assigned to DataSource, the editor does nothing when entries are added or removed later, and nothing in the helpers listens for that. I want to turn RepositoryItemLookUpEditManager into an instance class that wraps one RepositoryItemLookUpEditBase. BindLookupEditSource takes an IBindingList, applies FormatForLookupEntry, assigns it as DataSource and subscribes to ListChanged. The handler just reassigns _source to DataSource, which makes the editor re-read the list. I would rather reassign the source than try to patch individual items, because the editor's own caching is not something I want to depend on. Rebinding calls Unsubscribe first, so the old list does not keep driving the editor. Unsubscribe tolerates a null source, so callers can invoke it on teardown without tracking whether they ever bound. NotInListEventArgs stays nested, so existing references of the form RepositoryItemLookUpEditManager.NotInListEventArgs should still compile now that the outer class is no longer static.

For the drop-down height I am adding UpdateRowCount with a caller-supplied maximum. If DataSource is an ICollection, I clamp its count to the maximum. Otherwise I fall back to the maximum. An empty list still yields one row, because of the Math.Max(1, ...) floor. Callers need to invoke it again after the list changes; the manager does not do that for them, and I should check whether any call site needs it.

ILookupEntry and LookupEntry<T> move into a separate Garvanex.Controls namespace block. The helpers can still use them without a using directive, since Garvanex.Controls encloses Garvanex.Controls.Helpers. Other files that reach these types through a using for the Helpers namespace probably need a using for Garvanex.Controls instead, and I still need to look through the project for such references.

The validation display is DxPropertyErrorManager. It holds an owner control and a WinForms ErrorProvider. Its DataSource setter accepts any object, keeps it only if it is a ValidatableViewModel, moves the PropertyChanged subscription from the old model to the new one, and refreshes. Refresh joins the Message of every entry in Validation with newlines and sets the result on the owner, so an empty or non-validatable source clears the error. Validation holds the rules broken at the last Validate(), not live state. The display therefore lags until something calls Validate and a property change follows; I want to confirm how the dialogs sequence those calls. Severity is not filtered, so warnings appear next to errors. Dispose sets DataSource to null, which unsubscribes and clears the message, and then disposes the provider.

Tests should cover several points. UpdateRowCount should clamp to the maximum, never go below one, and use the maximum for a source that is not a collection. After rebinding the manager, changes to the old list should no longer touch the editor, and changes to the new list should. The error manager should show the joined messages after a failed Validate, clear them when the model becomes valid or is detached, and stop reacting once disposed.